Saving changes to an existing reaction loses who created it and when. The stored creation user and date come from the incoming object instead of staying as originally recorded. An update should only change modification fields and keep the original creation metadata intact.

In the update branch of the reaction save, the service only checks with AnyAsync that a reaction with that Id exists in the application. It then sets ApplicationId, LastModifiedOnDate and LastModifiedByUserId on the caller's object and passes the whole entity to Update. Whatever CreatedByUserId and CreatedOnDate the caller sent, probably defaults, overwrites the stored values. I can turn the existence check into a load of the stored row, with AsNoTracking so it does not clash with attaching the incoming entity through Update, and copy its creation fields onto the reaction before saving. A null result still raises ReactionNotFound, so the error behaviour stays as it is.

The existing update test should also assert that the stored CreatedByUserId is still the original actor's, not the changer's, and that CreatedOnDate matches the original. The date comparison needs a small tolerance, about a millisecond, because the database may store the timestamp at lower precision.